The generated On and IL hook bindings for RespawnTrigger wrap every reflection lookup (GetMethod or GetConstructor) in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing, but it makes the already long accessor lines harder to read and review, and tooling probably flags it as redundant. Sibling hook files are getting the same cleanup. I want these accessors free of the unneeded casts, with no change to which method is hooked, how add and remove pair up, or what happens when a lookup finds nothing.

Every add and remove accessor in both the IL and On classes for RespawnTrigger looks up its target by reflection. It uses GetMethod with public, non-public and instance flags and an exact Type array, or GetConstructor with the same flags and an empty array. The result is cast to MethodBase and passed to HookEndpointManager.Add, Remove, Modify or Unmodify along with value. This covers Awake, Start, OnTriggerEnter2D and the constructor, eight accessor pairs in all.

The cast adds nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so an implicit reference conversion already exists wherever a MethodBase parameter is expected. A null result also converts implicitly, so dropping the cast cannot change what reaches the endpoint manager. The comment that a null constructor lookup is passed on unchanged stays true. The other comments also still hold: the one about GetMethod returning null on a signature mismatch, and the one about removal needing the same delegate instance.

There is one point to check before I strip the casts. An explicit cast to a base type can steer overload resolution, so I need to confirm that HookEndpointManager has no more specific overload taking MethodInfo or ConstructorInfo that the bare argument would bind to. If Add, Remove, Modify and Unmodify each take only MethodBase for this argument, the calls bind exactly as before. The sibling files call the generic Add<hook_Start> and Modify<hook_Awake> forms with the lookup result cast to MethodBase, which suggests MethodBase is the parameter type, but I still want to look at the signatures. Unlike the GeoControl and BossSequenceBindingsDoor files, this one passes value without a Delegate cast, so the only thing to remove here is the MethodBase cast.

I am keeping the structure as it is. Comments warn that removal must pass the same delegate instance that was added, and that the IL and On lookups for a method must stay identical so that edits and hooks address the same detour. One option would be to pull the lookup into a shared field or helper so it is written once. That would be a larger change to the generated shape, and it would also change when the lookup runs. So I will only remove the casts and leave every method name, binding flag set and Type array exactly as written. The empty arrays that restrict Awake, Start and the constructor to their parameterless forms stay, and so does the single-Collider2D array for OnTriggerEnter2D. The edit has to be applied the same way across all eight pairs, so that no add and remove pair ends up written differently.

The same cleanup is happening in the GeoControl, GradeTrigger and BossSequenceBindingsDoor hook files. In the GeoControl and BossSequenceBindingsDoor files it also drops the Delegate cast on value. Any other generated hook files that still carry these casts should get the same treatment. If a generator template emits them, it probably needs the same edit so that regenerating does not bring the casts back.

To test this, the project should compile with no new ambiguity errors, which confirms the overload binding. At runtime, adding and then removing an On hook for Awake, Start, OnTriggerEnter2D and the constructor should attach and then fully detach the detour. The same applies to IL manipulators through Modify and Unmodify. Removing with the same delegate instance should still work, and removing with a different instance should still leave the hook in place.